The game's test classes each keep their own copies of the same small helpers: the current match, the active scene name, a controller's fighter, and building a pointer event at a screen point. These copies drift apart in name and behaviour. I want one shared set that every test class uses, so new tests stop growing more copies.

CombatTests has private copies of Match (returns MatchScenes.last), Fighter (reads "controlledPlayer" through SceneKit.Get and casts to Player), and Pointer (a PointerEventData at x, y). MatchSystemsTests, TelemetryTests and MatchmakingTests repeat some of these under other names: P, Touch, Scene. MatchSystemsTests' P also returns null for a missing controller, and Alive relies on that. So when I lift Fighter into the Game base class, it has to keep that null check. Pointer gets default coordinates so it can replace the zero-position Touch.

Once Match, Fighter and Pointer are public statics on Game, CombatTests can drop its own copies and its UnityEngine.EventSystems import. Me and the offline-match setup stay as they are. I could have left the copies and only renamed them to match, but they would drift apart again. The other classes switch to the shared names: P becomes Fighter, Touch becomes Pointer, and the inline pointer in TelemetryTests becomes Pointer too. Other files probably need the same cleanup and still need a look. This changes no behaviour, so the current tests should still pass unchanged. That includes Alive once the fighter has gone.